Several small faults have built up in the main window. Choosing slot 0 (the 45Q slot) as the first selected slot gives a wrong SelectedLighting value. The first-time setup prompt never appears on load, and even when it runs, the user's choices are thrown away. Finished job workbooks always go to the default Archived Spreadsheets folder, not the archive folder set in the Spreadsheet Jobs dialog. On close, one event handler stays attached. These should be fixed so lighting, first-run options, archiving and shutdown all behave as users expect.

The lighting map after the cycle check turns the first selected slot into a SelectedLighting value. It sends slot 1 to 0, slots 17 and 18 to 9, other slots below 9 down by one, and the rest down by eight. Slot 0 is the 45Q slot and fails the `typechk == 1` test. It then falls into the "below 9" branch and becomes -1, which is not a valid lighting index. Slot 0 should share slot 1's result, so I will change the first test to `typechk <= 1`. That is the smallest fix and leaves every other slot's mapping as it is. A test should cover slots 0, 1, 5, 12, 17 and 18 and expect 0, 0, 4, 4, 9 and 9.

The first-time setup has two faults. First, nothing on the load path calls it. After `GetSystemSettings()` the code goes straight to `UpdateFormBasedOnSettings(true)`. I will call `FirstTimeSetup()` just before that update, so any preset it writes is in place when the form is built. I still need to check that the method, or its caller, guards on a real first-run condition, because the message box is shown with no check in the lines I'm editing. Second, the dialog takes `gs1` and `gdline` by ref, but its constructor only copies them into private fields. The variable is also typed as plain `Window`. So the user's choice never reaches the `if (gs1)` preset branch. I could make the dialog write through a callback or keep the refs. Instead I will expose `uid` and `autoPrint` as internal fields, type the local as `FirstTimeSetup`, and read both back after `ShowDialog()`. That keeps the dialog simple. Its doc comment needs updating to say the caller reads the fields back.

For archiving, the close-job path builds the archive path from `dataPath` plus "\\Archived Spreadsheets". The Spreadsheet Jobs dialog keeps its own folder under the `ExcelArchiveFolder` registry value, so the two disagree. I will read that value through `RegistryAccess.GetStringRegistryValue` and fall back to the old path when it is unset. Existing installs then keep their behaviour. The create-if-missing step and the File.Move error message stay the same. The multi-unit window has the same hard-coded path and needs the same lookup, with its `workingDir` as the fallback. A test should set the registry value to a temporary folder and check where the workbook ends up, and also check the fallback when the value is absent.

The shutdown handler detaches the SRP and main tab handlers but not `zendaNor_SwitchToAdvTabEvent`. The window stays subscribed after it closes, so I will add the matching `-=`.

Two related items live elsewhere. The startup window only calls `ShowMainWindow()` when `dontRun` is false. Otherwise it just stays open, so it should close in that case. The `FocusMode` property is an auto-property, separate from the `inFocusMode` flag that StartScan reads and sets. It needs to read and write that flag, so that the Focus Mode menu item actually takes effect.